When the ticket's symbol changes while a margin requirements request is still in flight, the late answer is shown as the new symbol's figures. It may also leave a cooldown that blocks the new symbol's load. The new symbol should show only its own margins and load right away.

In LoadCommand, when there is no cooldown and Symbol is set, the view model awaits GetMarginRequirementsPlatformView with the account and the live Symbol property. It then puts the result, or an empty MarginRequirements, into Margins. Nothing checks whether Symbol changed during the await, so an answer for AAPL can land after the user has moved to TSLA and be shown as TSLA's figures. If the code after the await also starts the cooldown, which is probably the case, the TSLA load gets skipped too.

I'll read Symbol into a local once, pass that local to the service, and return right after the await if it no longer equals Symbol. Returning before any assignment or cooldown handling keeps both untouched. That is simpler than adding cancellation, which the service call does not take. If the symbol changes and then changes back, the strings match and the answer is accepted, which is correct because it is that symbol's data. The test should hold an AAPL answer pending, switch to TSLA, and then release it. It should assert that Margins.LongPrice stays null, and that the next load asks for ("ACC1", "TSLA").